The script expression converter tests no longer compile or express what they mean. The error-code enumeration has inconsistent member names across converters: Success here, ErrNoError and an Err prefix elsewhere, lower-camel names like illegalLeftElement in the formula tests, and vague ones like SyntaxError2 or ExpectComma. The test framework's Assert.IsNullOrEmpty is also no longer available. The tests should check one coherent, descriptive set of error codes that matches what each invalid input really is, and should use the current assertion style. Then they build again and failures mean something.

This partial test class builds a ScriptExpressionSyntaxConverter from an IPE string and checks two things: Error.ErrorCode and either ExpressionCTC or ContainsHTML. The invalid-declaration cases map inputs such as "SIGNAL_VALUE()", "SIGNAL_VALUE(1)" and "SIGNAL_VALUE(asdf)" to codes named SyntaxError, SyntaxError2, ExpectString and ExpectComma. The success cases compare against SyntaxConverterErrorCode.Success. The other converter tests compare against ErrNoError, ErrInvalidOperand, illegalLeftElement, wrongArgumentCount and so on. So the same enumeration has at least three naming styles, and two of them describe the success state under different names. That is the root problem. The enumeration is being tidied into a single set of descriptive names, and every consumer, this file included, has to follow it.

For the success path the choice is easy. I use NoError everywhere, the same name the bus connector tests use. That covers the HTML text conversion, the parameter-key conversion, the escaping test, the ContainsHTML cases and the operand test. Only the expected constant changes; the inputs and expected CTC strings stay as they are.

The failure cases need a real decision, because the old names do not carry over one-to-one. An empty argument list, "SIGNAL_VALUE()", is really missing function arguments, so it gets MissingFunctionArguments. The formula tests use the same code for a function with no arguments after it. A bare numeric literal where a signal name is expected is an invalid operand. An unquoted identifier like asdf is a syntax error near a token, so SyntaxErrorNear. The three cases that used to expect ExpectComma all have one token wrongly following another: a tag before a string, a keyword like TRIGGER_STATE, and two adjacent strings. CannotFollow describes those better than naming the separator the parser hoped for. I could keep a thin layer of aliases so old and new names both compile, but that keeps the inconsistency alive and hides which name is real. So I rename the expectations outright. The converter code probably has to emit these exact codes for these inputs, and I still need to check that its error sites map the same way.

The second mechanical issue is Assert.IsNullOrEmpty. The NUnit version in use no longer provides it, so I replace it with the constraint form, Assert.That(value, Is.Null.Or.Empty). This keeps the meaning: a failed conversion may leave ExpressionCTC either null or empty, and the test should accept both. The formula and notification tests need the same replacement. Other places will need touching as well: the formula converter's optional argument formerly called prefix now appears as calctablePrefix, and the trigger and parameter tests move to names like InvalidParameterKey. I leave those parts alone here and only keep this file consistent with them.

One edge case matters. Because the old ExpectComma cases move to CannotFollow, the tests now say less about exactly why the parse failed, just that a token was out of place. That is acceptable for these inputs. Still, I want each TestCase row to stay separate so that a regression in only one input shape shows up on its own row.

What the tests should pin down: each listed malformed SIGNAL_VALUE form produces its specific new code and no CTC output. Each valid input produces NoError together with the exact expected CTC string, so a rename never silently turns a real failure into a pass.